When a player continues a saved game, room intro conversations (for example the Main Hall intro) can play again even though the player has already seen them. Continuing should restore the saved room silently, with no intro of any kind, while a room's intro should still play the first time the player actually walks into it.

Of the intros, the current test only checks that SilviaIntro is absent, so a room's own intro firing on load goes unnoticed. The likely cause is that the room-intro trigger runs on any room load, not just on entering the room by navigation. It probably needs a look at how the saved room is restored, so that loading from a save marks the intro as already handled or skips the trigger. Suppressing only the Main Hall case would not be enough, because any saved room with an intro would show the same problem.

The test should pin down both sides. After a new game, a Continue followed by clicking Arrow RoomMainHall must start "conversation RoomMainHallIntro", and SilviaIntro must not appear. Then a fresh Continue that lands in the Main Hall must show no output containing "Intro starts" at all. The broader match catches any intro, not only Silvia's.